Two client problems need fixing. When an S3 model upload is cancelled, the half-sent request is never aborted. Its connection stays held, so after a couple of cancels the next genuine upload can fail or hang. Separately, long journal-entry replies can come back corrupted: text containing non-ASCII characters and longer than one read buffer may end up with stray NUL characters or lose its tail. Cancelling should leave the client usable, and downloaded text should match what the server sent.

In the upload loop in GlassHouseClient, a cancel is checked before each 64 KB chunk and simply returns null. That leaves the request unsent, and UploadFile2S3 then reports a null key. The request object is never aborted, so its connection probably stays tied up until it times out. Repeated cancels could use up the per-host connection limit, and a later normal upload would stall. The fix is to call request.Abort() before returning null. Aborting is better than letting the stream dispose, because it releases the connection at once. Callers still see a null key and "s3 key is null", so the error path keeps working.

In RestClient, both chunked read loops append the whole char array each time, not just the chars actually read. One loop also moves the offset forward by the full buffer, the other by the amount asked for. With UTF-8, a reader can return fewer chars than requested, and ContentLength counts bytes, not chars. So a short read leaves zero-filled slots that get appended as NUL characters, and the offset runs ahead, which can end the loop early and drop the end of the reply. I will append only chArr from 0 to read and advance cstart by read, in both overloads. The loop then stops when the stream is done or the length is reached.

The tests should pin down both fixes. The cancel test runs two cancelled uploads, checks that no "canceled-model" exists, then clears Canceled, renames the model and expects a clean upload. The new entries test imports 80 rows with umlauts so the reply passes 4096 chars. It then checks there are no '\0' characters and that the last row, "Brücke Tür 79,Übergang Größe", comes back intact.